The score script gates its milestone events at 1000 and 4000 behind a boolean named `empty`. That name says nothing about what the flag does, so readers can't tell that it arms a milestone and that the milestone disarms it again. The same vague name turns up in sibling scripts. I want this flag renamed so its purpose is obvious. Behaviour must stay exactly the same.

In `Scores.Update` the `empty` bool decides whether the milestone blocks may fire. When it is set and the score equals 1000, the fog animation plays. The wheel swap later sets it false. When it is set and the score equals 4000, the extra centre baskets appear and it is set false. Two score windows set it back to true: above 0 and below 200, and above 1000 and below 1300. So it is really an "armed" latch that each milestone consumes. The name `empty` hides that, and because `CircleRotation` has its own unrelated `empty`, grepping for it mixes the two. I'll call it `milestoneArmed`. That matches the comment about the windows re-arming the flag, and it reads naturally in `if (milestoneArmed)`.

This is a pure rename. It covers the declaration, both checks, both resets to false, and both re-arm windows. The field stays private with the same default of false, so serialization and the Inspector are unaffected. I'm not restructuring the logic, for example into one latch per milestone. That would change when the 4000 event can fire relative to the re-arm windows, which is out of scope. Alongside it I'll give the similarly vague names in `CircleRotation`, `Store` and `SoundButton` descriptive ones. A test, if any, should confirm that the 1000 and 4000 events still fire once each after the score passes through the re-arm windows.